Adding a node to the item hash set can store it a second time when an empty slot comes before the slot already holding that node in the probe order. The set must not hold duplicates. Adding a node that is already present should return false and leave the table unchanged.

Add starts probing at the hash modulo table.Length, walks to the end, then wraps from index 0 back to the start. In each slot it first returns false if the slot holds the same node by reference. It stores the node in the first null slot it meets and returns true. That is only correct if an empty slot proves the node appears nowhere later in the probe sequence. Probably slots can become null after a node was placed further along, for example through removal or clearing. In that case the node gets inserted again and the set reports a successful add.

I will keep both probe loops, but a null slot will no longer end the search. Instead I remember the first free index and keep checking the rest of the table for the node. Only after both loops finish do I store the node in that slot and return true. If no slot is free, the existing InvalidOperationException is still thrown. The first free slot in probe order is still the one chosen, so placement matches what it would have been for a node that is truly absent.

The cost is that every add of a node not already present now scans the whole table instead of stopping at the first gap. Tombstones would avoid that, but they would affect every other operation on the table, while this fix stays inside Add. The wrapped case, where the duplicate sits before startIndex, also needs to work. A test should set up an empty slot ahead of an existing node in its probe path, add that node again, and check that Add returns false and the node appears only once.